The UI test driver leaves the test run unstable. A test's form can close while its background calculation worker is still running, and the STA UI thread is never told to exit when the process shuts down. Tests should finish cleanly and let the process exit.

The driver starts an STA thread that runs the UI, waits on `ready`, and returns the `ui` control. The test body runs on that thread, and when it finishes the driver calls `Form.Close()` right away. If `bgwCalculate` is still busy at that point, its completion handler can probably run against a disposed form. The close also races with work the test started. Separately, nothing ends the message loop on that thread, so the process can hang at shutdown.

I want to spin with `Application.DoEvents()` while `Form.bgwCalculate.IsBusy` is true, and only then close the form. The loop runs on the UI thread, so pumping messages lets the worker's completion callback get through. A blocking wait there would deadlock. The 60000 ms `done.WaitOne` still covers a worker that never finishes.

To handle shutdown, I'll register a ProcessExit handler that invokes `Application.ExitThread` on `ui`.

In the other test file, `Process.Start` becomes `Diagnostics.Process.Start`, probably because the bare name is now ambiguous. A test should show that a form whose calculation runs at close time closes without error.